In the counter device class, several places use cryptic one- or two-letter names that make the code hard to follow. Set_Adress takes parameters a, p1 and p2, so callers and readers cannot tell which one is the serial/address and which passwords go where. The journal initialisation loop uses an array called j. The weekend-loading code calls each holiday entry zon, which reads as a tariff zone. I want these names to say what they hold, so the code is easier to maintain and misuse is less likely. Behaviour must stay exactly the same.

Set_Adress stores its first argument, padded to 8 characters through Utilites.AddZeroToStr, as SerialNamber. The second goes into PasswordOpenChannel and the third into PasswordWriteGroup. Nothing in the names a, p1 and p2 tells you that. The two string passwords share a type, so swapping them at a call site would compile cleanly. I'm renaming the parameters to address, passwordOpenChannel and passwordWriteGroup so each matches its target. I'm leaving the method name and its spelling alone, because other code probably calls it and renaming it would spread the change. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I still need to search for those.

In the field setup, the local array j holds journal_0 through journal_15. The loop over k from 0 to 15 sets IndexJournal and calls Param with FieldsName.Journal0 + k and menu[k]. Calling the array journals makes the pairing with menu obvious. I'm keeping the loop bound and order as they are.

In the loader, each line read until "end" + device.weekend is parsed into a Weeekend.WeekDay. Its ToString result is queued via AddValueToWrite and the object is passed to AddHoliday. The variable name zon suggests a tariff zone. It is really a holiday entry, and AddHoliday confirms that, so I'm calling it holiday. I considered also fixing the odd spellings of Weeekend, SerialNamber and Set_Adress. Those are type and member names used elsewhere, though, so I'm keeping this change to locals and parameters only.

Every rename is local, so compiled behaviour should be identical. The only outside-facing effect is on named-argument callers of Set_Adress. No new test is strictly needed. If one exists or gets added, it should check that Set_Adress puts the padded first argument into SerialNamber and the other two into the right password fields, and that loading a weekend block still adds each holiday.